A brand-new guest who logs in with the device button never reaches the main menu: the account-details step breaks because a player with no score yet has no best-players leaderboard entry. A first-time guest should be asked for a name, should reach the menu once a non-empty name is given, and should skip that prompt on the next start. A refused Facebook login should leave the player on the login panel with no popup. Both flows need tests.

When the account details come back, `BackendApiCalls` reads the top score with `GetGSData("_BEST_PLAYERS").GetNumber("_SCORE").GetValueOrDefault(0)`. The fallback of 0 only helps when `_SCORE` is missing inside an entry that exists. For a new player the whole `_BEST_PLAYERS` entry is missing, so `GetGSData` returns null and the chained call throws. I will pull the entry into a local and treat a null entry as a top score of 0, the same as a missing `_SCORE`. A null check states the rule directly. Wrapping the line in a try/catch would also hide unrelated failures in that handler.

The tests go in a new `LoginTests : SceneTest` and use the `Do`/`Screen` driver. The guest test should pin down several things. `SetUserNamePopup` appears, and pressing `OnBtnSetName` with an empty name keeps it open. Typing "Rex" reaches scene 1 with `PanelInit (InitScreen)` on screen. After `game.Begin()`, the same device player, now named, goes straight to scene 1 with no popup. The Facebook test checks that `UiInitPanel_Login (Login)` comes back, that no popup shows, and that the scene stays at 0.